When a chest item's 3D model fails to generate, the gacha reveal screen hangs for good. The loading popup stays up, the panel cannot be closed, and the player has to restart. A failed model should not block the reveal. The screen should still drop the loading popup, show the item's info without its model, and let the player close it as usual. While the character base or a model is really still loading, the screen should keep waiting as it does now.

The show-item coroutine looks up the item's DB_ID in _3DModels. If the entry is missing or null, it sets m_bLoading, shows a loading popup, and yields every frame until a non-null model appears. Then it activates the model and passes its SkinnedMeshRenderer to m_resultAnim.Show3DModel. The generation callback only writes _3DModels[key] when an object comes back. A failed generation, or the case where generation is never started for that item, therefore leaves the slot null or empty forever. The loop never ends, and m_bLoading keeps blocking close requests.

I want a missing entry to mean "failed". Both failure paths in the generation code will remove the key from _3DModels, and a null value will keep meaning "still pending". Before the character base finishes loading, though, the slots probably do not exist yet, so a missing key there cannot be read as failure. So I will reset _characterBase to null just before calling LoadMainMenuCharacterBase. The wait then goes on while _characterBase is null, or while the key is present with a null value. It stops once the base is loaded and the entry is either filled or gone. I still need to confirm that OnCharacterBaseModelCreated sets _characterBase before or together with creating the placeholder slots. If it does not, the wait could end too early.

After the wait, im can be null. Activating the model and calling Show3DModel must both sit behind a null check. The item info, m_lastShowItemTime and the rest should still run. _prevItem may now be set to null, so the code that later hides _prevItem needs a look for null handling. A test should fail generation for one item and check three things: the popup hides, m_bLoading clears, and the item info shows. It should also check that a slow but successful generation still waits and then shows the model.